The calculator's form classes have names that say nothing about what they do: MainForm, MainForm2 through MainForm11, MainMenuForm and ElectricalCalculatorForm. Worse, some names mislead. MainForm is actually the Joule heat calculator, and MainMenuForm is the three-phase active power calculator. This makes it hard to find the right screen when a formula needs fixing, and easy to open the wrong one. Each form should be named after the quantity it computes, and the name MainForm should belong to the real main menu. The calculators must behave exactly as before.

The UI tests open a screen with a generic helper, `Open<T>(menuItemName)`. It probably starts from a menu form, clicks the named menu item and returns the open form of type `T`. The tests then fill text boxes, click buttons and read results. At the moment the type arguments are the old class names. The Ohm's law check uses `ElectricalCalculatorForm`, conductance uses `MainForm3`, efficiency uses `MainForm5`, and heat uses plain `MainForm`. Cross-section uses `MainForm9`, series resistance `MainForm6`, induced EMF `MainForm7`, apparent power `MainForm2` and reactive power `MainForm11`. Once the classes are renamed, none of these compiles apart from the heat test, so the test file has to follow the rename.

The rename itself is across the whole project. Every `*_Click` handler that creates a calculator form now creates the new type. This includes the old `MainForm4` and `MainForm10` for star and delta connection, and `MainMenuForm` for three-phase active power. The name `MainForm` is taken over by the form that actually holds the menu bar, with the file, single-phase, three-phase and help menus.

That reuse is the edge case I care about most. If a test kept `Open<MainForm>("heatMenuItem")`, it would still compile, because `MainForm` still exists. It would then look for a menu form after clicking the heat item and fail at runtime, or worse, find the wrong window. So the heat test must move to `HeatForm` explicitly. I can't lean on the compiler to catch that one.

I considered keeping the old names alive as thin subclasses or aliases so the tests and handlers need no edits. That would keep the confusing names around indefinitely and make `MainForm` ambiguous, which is exactly what we want to remove. A clean rename with every reference updated is simpler. It is also honest about what each class is. One class still serves two menu items: cross-section is opened both from `crossSectionMenuItem` and from the three-phase cross-section item. That stays one class, `CrossSectionForm`, with no split.

I am deliberately not renaming controls in this step. The tests still address `calculateButton`, `calcButton`, `Button2`, `textBox1` and `textBox2` by name. The cross-section form's generic control names are a separate cleanup, and mixing them in would blur whether a failure comes from the class rename or the control rename. The expected values stay exactly as they are. The Ohm's law messages "Недостаточно величин для расчета." and "Оставьте пустое значение напротив той величины, которую требуется рассчитать" also stay unchanged. That is the point: only types move, behaviour does not. The middle of the test file probably holds tests for the parallel resistance and capacitance forms and possibly the three-phase screens. Those still need a look, in case they also name forms that are being renamed.

The tests should pin down two things. First, each menu item opens a form of the newly named type; the generic `Open<T>` lookup checks that implicitly. Second, the calculations come out identical. Conductance 1/4 should show "0.25", efficiency 80/100 should show "0.8", heat with 2 A, 10 Ω and 5 s should give "200", and apparent power from 3 and 4 should give "5". A 2 mm diameter should give π, and reactive power should give 1380. If any of these shifts, the rename touched more than names.